The static helpers on PlayerObject for resolving a player from a collision or collider and for computing a NavMesh path spell out full type names such as UnityEngine.Collision and UnityEngine.AI.NavMeshPath, while the rest of the file uses short names like Vector3. This makes the code noisy and inconsistent. Please tidy these signatures and bodies to use the short type names, without changing behaviour.

Right now GetPlayerObjectFromCollision takes a UnityEngine.Collision and forwards its collider, and GetPlayerObjectFromCollider returns null unless the collider has the "Player" tag and an attached rigidbody. GetNavMeshPath builds a UnityEngine.AI.NavMeshPath and fills it with UnityEngine.AI.NavMesh.CalculatePath using area mask -1. All of this works. The issue is only style: Vector3 is already written unqualified in the same method, so UnityEngine is probably already imported, and the long prefixes just add noise.

I'll shorten Collision, Collider, NavMeshPath and NavMesh to their bare names and leave the logic, the tag check and the -1 area mask as they are. The file still needs a look at its using directives. If UnityEngine.AI isn't imported yet, I have to add it or the NavMesh types won't resolve. I also need to check that nothing under the Assets.Game.Scripts namespaces declares its own Collision, Collider or NavMesh type, because that would silently take precedence. A clean compile is the real test. Beyond that, behaviour should be identical, and existing collision and pathing code should keep working.